In Workshop, a nested class named `an` and the release-contact tuple fields `nail` and `point` have names that don't say what they hold. This makes the code hard to read and work with. They should get clear names that describe their contents, with no change in behaviour.

Workshop keeps a dictionary `releaseContacts` keyed by Item. Its tuple value has three parts: a NailSurface, a contact point and a normal. The first two are labelled `nail` and `point`. The value holds a surface, not a nail, and the point is a world position. So I'm naming them `surface` and `position`, which sits next to `normal`. The nested private partial class `an` holds a back-reference `dj` to the Workshop and a `generation` counter. That looks like the state of an asynchronous load that can be invalidated by a newer generation, so I'm naming it `LoadJob`. I'm leaving `dj` alone for now, because renaming it touches more places.

Tuple element names are compile-time only, so every read of `.nail` and `.point` on `releaseContacts` entries has to be updated, probably in other partial files of Workshop. Every `new an`, and every other partial declaration of `an`, also has to change, or the partials split into two classes. A clean build is the test. Existing behavioural tests, including the new example host's script runs, should produce identical output.